A player's stat popup shows nothing of the notes already written about that player on that stat, so users must open a separate notes view to see them. The popup should start with those notes, and with a way to add one from the player's recent hands.

Today StatNotesDialogView has its dependency properties, such as StatNotesList and FilterId, but nothing constructs it for a given stat and player. So the stat popup has nothing to put at its top. I am giving it a constructor that takes the filterId, the StatisticsViewData and the StatisticsViewContext. It stores them, sets FilterId, and builds the StatNotesListView for that filter. The list loads the player's notes filtered by FilterId, and the dialog hides it when HasInitialNotes is false, so a stat without notes shows no empty list, only the button to start a note and the menu of recent hands.

The popup adds this view only when the context is not a range research report or editor preview and data.Psd is not null. That means the constructor can count on real player data. A test should confirm that the list is collapsed with no notes and visible with one, and that notes for other filter ids are left out.